The WAPRO product code gets new article ids from Subiekt-style helpers named after GT stored procedures, such as A2sGTZwrocNowyId and SeltatorGTZwrocNowyId. It also reaches into a separate wapro namespace. WAPRO should have its own id source for new ARTYKUL rows, so that copying an article to a warehouse no longer depends on Subiekt GT helpers.

Right now A2sGTDodajRekordNaMagazyn gets its new main-warehouse id from sys.A2sGTZwrocNowyId(conn, trans). It writes that id into the caller's ref variable before checking it. If the id is zero or negative, the method returns false, leaves the table alone and sets no ErrMsg. The sibling copy method does the same thing through SeltatorGTZwrocNowyId. I am moving both onto the WAPRO-side sys.IdentityTw. It returns MAX(ID_ARTYKULU)+1 from dbo.ARTYKUL, returns 1 for an empty table, and returns -1 on error. The existing "> 0" check therefore still covers the failure case. The number is not reserved, so it only holds if the insert happens inside the same transaction, which it does here. With sys and WaproDataContext now resolved inside erp_api.wapro, the using wapro directive can go. I also need to correct the param doc that names the old helper.

A test should confirm three things. The ref id equals the current max plus one. The value is 1 when the table is empty. A -1 result returns false with no insert. It is probably also worth checking that two inserts within one transaction do not get the same id.